When the transponder-assignment component list is requested with a mandant id that does not exist, it currently returns every tenant's components, as if no mandant were given. An unknown mandant should produce an empty list so that other tenants' components are not shown by mistake.

GetAllDtosForMitarbeiterTransponderAssignment looks up the mandant with FindAsync only when one is passed. It builds mandantenFilterExpression from GetMandantFilter only if that lookup finds an entity. When the id is unknown, mandantEntity is null, the filter stays null, and IfNotNullThenWhere adds nothing. A bad id therefore falls back to the same behaviour as no id at all, and the caller gets every tenant's components. The cause is that "no mandant" and "mandant not found" end up in the same state.

I don't want to change IfNotNullThenWhere or GetMandantFilter, since other callers probably rely on them. Instead I compute a local flag that is true when mandant.HasValue holds but the lookup returned null. I add a Where that excludes everything when the flag is set. The captured boolean becomes a query parameter, so the database does the filtering. The no-mandant path stays the same, and I update the comment to match. A test should cover three cases: no mandant lists all tenants, a known mandant gets only its filtered set, and a nonexistent id gets an empty result.